The on-screen control buttons are laid out in cells sized from the screen dimensions. Those sizes are fixed when the component is created, so after a resolution or orientation change the buttons stay at stale positions. The layout should follow the current screen size.

Right now `screenwidth` and `screenheight` are field initializers of `Screen.width/20` and `Screen.height/20`, evaluated once when `GUI_script` is constructed. Every later use in `Update` reads those frozen values, so if the window is resized or the device rotates, the control cells keep the old size. I'll keep them as fields but recompute them at the top of `Update`, before the control-button code uses them. Setting them in `Start` would repeat the same staleness. Recomputing per frame is two integer divisions, so it costs almost nothing. I'll also update the doc comment so it says the values are re-read each frame.

The integer division happens before the conversion to float, so cell sizes are still truncated. I'm leaving that behaviour alone so existing positions don't shift. A test should check the Left control's position at the initial size, then set `Screen.width` to 1920, wait a moment, and confirm the x coordinate moves to 96 (1920/20) while y stays at 72.